In the company-week data access class, every method opens a SQL connection and only closes it when the work finishes normally. If a query, reader load, non-query, update or the insert's scalar cast throws, the method leaves through its exception handling with the connection still open. Under repeated failures this can hold connections and drain the pool. Each of these methods should release its connection whether the work succeeds or fails. Return values, the success flags and the existing exception handling should behave exactly as they do today.

Each method follows the same pattern. It builds a SqlCommand, sets CommandText or parameters, assigns cmm.Connection = cnn, calls cnn.Open(), then does one piece of work: DataTable.Load from ExecuteReader, ExecuteNonQuery, or the ExecuteScalar cast in the insert. It sets blnSuccess = false on an empty or zero result and ends with cnn.Close(). All of this sits inside an outer try that catches SqlException. One comment even says that Close is only reached on success and that on an exception the connection is left to the rethrow path. So the leak is explicit. Any throw between Open and Close skips the Close entirely. I count eleven methods with this same shape.

The failures that reach this path are ordinary ones. They include a SqlException from a missing procedure, a timeout or a constraint violation. They also include an InvalidCastException in the insert when the procedure returns null or a non-int value, which the comment there already warns about. That last case is not a SqlException at all, so it does not reach the shown handler, but it still skips Close today.

I plan to wrap only the work after cnn.Open() in a try with cnn.Close() in a finally, in each method. Open stays outside the new try. If Open itself throws, there is nothing to close, and the outer catch sees the same exception it sees now. A using block over the connection would also work. However, the connection and command are created elsewhere in each method, and moving their construction into using statements would reshape eleven methods and their catch paths. The try/finally is the smallest change that puts Close on every path while leaving the outer try/catch and its handlers untouched. I also need to reword the misleading comment so it says Close now runs on both success and failure.

The success paths must not move. The blnSuccess assignments, the rdtCompanyWeek.Load calls and the intRecordsAffected logic stay inside the new try in their current order. The insert keeps assigning rintPKRowJustInserted before the finally runs, so the out value is unchanged on success. The existing comments stay where they are. They cover Load merging into a non-empty table, -1 counts being treated as success, and whole result sets being loaded into memory. Those behaviours are not part of this fix. Exceptions still propagate to the outer catch, now after the connection is closed, so the outer handlers see the same exceptions they see today. Calling Close in the finally is harmless even if something earlier has already closed the connection. Readers returned by ExecuteReader are not disposed separately. Closing the connection should end them anyway, and DataTable.Load probably closes its reader once it finishes.

No other code needs to change. The method signatures, the parameter helper objDALCompanyWeekParameter.SetParameter and the callers all stay as they are. Because the catch blocks are not touched, whatever they currently do with the exception still happens.

A test should force a failure after Open in each kind of method and then check that the connection state is Closed. Calling a non-existent procedure name would cover the reader and non-query paths. For the insert, a procedure that returns null would produce the cast failure. Another option is to run a failing call more times than the pool size allows and confirm that later calls still get connections. The test should also show that successful calls return the same data, counts and new primary key as before, and that empty or zero results still report failure.